When one media view instance plays several items in a row, things break after the first item. Later items get no timed fallback to move on to the next media. The web content is also added to the container on every Play without the earlier one going away, so old browsers stay around. Each item on a reused instance should end on time and show only its own content.

In this web media view, the close path unhooks the tick handler, stops `_playNextMediaDispatcherTimer`, then sets the field to null. The field comment says this is on purpose, so later schedules on the instance skip the timer block. Because of that, only the first item ever gets a timed completion. On top of that, Play adds `_webPage` to `WebviewContainer` without removing anything first, so every played item leaves its browser in the tree. The image and video views have the same two problems and the YouTube view has the same container problem, so I fix all of them the same way.

I keep the timer instead of nulling it. Unhooking the handler and calling Stop is already enough to make it inert. I don't create a new timer per schedule, because the field is built once at declaration and reusing it is simpler. Before the add, I clear `WebviewContainer.Children`, which also covers a Play with no earlier item. A null `_webPage` from a failed InitView is still added as-is, and I leave that alone. Tests should check that a second item on the same instance schedules and fires its fallback, and that the container holds exactly one child after each Play.